Several plain numeric literals in the drawing code were replaced with unrelated named constants that happen to share the same value. Examples are AppData.SAVEI_CHALLENGE_STAGE used as an x-pixel threshold of 120, and RESCOM_MARK_ATTRIBUTE, RESCOM_NUM_WEIGHT1 and RESCOM_LEVEL_CN used as colour channel values. This misleads readers, and it breaks the visuals if any of those constants is ever retuned. Screen coordinates and colours should read as the literal values they are.

Right now the cursor-placement code checks `curx < AppData.SAVEI_CHALLENGE_STAGE` to decide whether a right-side cursor should flip to the left of the box and use sprite set 2. The comment right above it says the threshold is x 120, so the constant only matches by coincidence. The speech-bubble text does the same thing with colours. Its shadow colour is built from 208, RESCOM_MARK_ATTRIBUTE and RESCOM_NUM_WEIGHT1, and its red warn colour uses RESCOM_LEVEL_CN as the red channel. The message-window shadow repeats the 208/RESCOM_MARK_ATTRIBUTE/RESCOM_NUM_WEIGHT1 pattern. These names describe save slots and resource indices, not pixels or RGB components. Changing any one of them would silently move a cursor or tint some text.

I'm writing back the literal values: 120, 214, 192 and 225. I'm not adding new named colour constants, because each value is used locally and reads clearly beside its neighbours, such as 55, 164, 75. Behaviour must not change, so every replacement has to equal the constant's current value. Other files have the same substitution for MONEY_MEDAL_RATE, RESCOM_PHOTO_NUM, RESCOM_ESTIMATE_STAR and similar names, and those get cleaned up alongside this one. A rendering test should pin the cursor flip at x 120 and the exact shadow and warn RGB values.